When a player beats their best score on a song but earns a lower medal than before, the stored best medal for that song goes down. The best medal should only ever rise, so a higher score with a worse medal must not erase a medal already earned.

The game-over screen reads the song's "PontosAnterior" key. When the new score is higher, it writes both the score and the current round's medal into "MedalhaMaxima". The comment says this openly: the key holds the medal earned with the best score, not the best medal ever earned. So a round that scores 1000 with medal 1 replaces an earlier medal 3. I keep the score update as it is. For the medal, I write the larger of the new medal and the stored "MedalhaMaxima". One concern is a missing key. That branch runs only when "PontosAnterior" exists, and GetInt returns 0 when a key is absent, so Max still gives a sensible value.

Changing only this screen is not enough. The per-round save in EstadoJogo.GuardarPontuacao currently writes "MedalhaMaxima" only when the key is absent. It also needs to overwrite the key when the new medal is higher, or the best medal would never rise there either. I also rewrite both comments to match. The test should save 900 with medal 3, then load GameOver with 1000 and medal 1. It should check that the best score becomes 1000 and the best medal stays 3.